Two classes handle the Smugmug sign-in flow: a web view controller and a browser form. They keep the value that says which window opened them in a field called `callingWindowP`, and the constructor parameter carrying it is called `callingWindowL`. These suffixes say nothing and make the code harder to read. The field and the parameter should both be named `callingWindow` in both classes. The behaviour when matching "NEW" and "OLD" must stay exactly as it is.

In both `SmugmugWebViewController` and `SmugmugBrowser`, the constructor takes `callingWindowL` and copies it into the private field `callingWindowP`. After the account details are saved and `updateAccountInfoInMainDB` runs, the code uppercases the field and compares it to "NEW" and "OLD". Each match calls `AddNewAccountToList` with that label and then `GetAddedFolders_exist` on the parent window. The `P` and `L` suffixes only seem to separate the field from the parameter. They carry no meaning, and other readers have to work them out.

I'll use one name, `callingWindow`, for both the field and the parameter. The constructors will assign with `this.callingWindow = callingWindow`, which is the usual C# way to tell them apart. I could rename just one of them and keep a suffix on the other, but that leaves the same inconsistency in place. The browser form already has a doc comment on the field, and it describes the NEW/OLD behaviour without using the name, so it can stay as it is. Inside each constructor, `this.` is required on the left side of the assignment. Without it the parameter would shadow the field and assign to itself, and the field would stay empty. In the later comparisons `this.` is already written, so those only need the field name changed.

The parameter name is only visible to callers that pass arguments by name. That probably doesn't happen anywhere, but I should search to be sure. A test only needs to check that each class, given "new" or "OLD", still calls `AddNewAccountToList` with the matching uppercase label. Any other value should still skip the refresh.